SetRowSelected is harder to read than it needs to be. It uses a throwaway flag named Band that is always true, compares a boolean against it, and keeps a vaguely named row collection. Tidy it so the intent is obvious, without changing how row selection behaves.

Right now SetRowSelected declares Band as true, starts grp as null and assigns it on the next line, and then tests OpPropiedad[FileLog_Selected - 1].Ocupado == Band. Because Band never changes, that comparison is simply Ocupado, and SetStateSelected(Band) is SetStateSelected(true). The flag adds nothing and makes the reader go looking for somewhere it might be reassigned. I'll test Ocupado directly, pass a literal true, and declare the selected-row collection where it is initialized, under the clearer name filas.

Behavior must stay identical. When nothing is selected (Count is 0), the block is still skipped. FileLog_Selected is still the first selected row's Index plus one, cast to byte. The else branch still calls SetStateSelected(false), and I'm not touching whatever follows it. No other code refers to these locals. A test should select an occupied row and an unoccupied row and check that SetStateSelected receives true and false respectively, and that FileLog_Selected matches the row index plus one.